Ancestry exhibits whose linked file is missing locally still render as broken or missing in the generated site, even after Download Media has saved the file into the configured media folder as RemoteId.RemoteType. The site should show the downloaded copy when the original file path doesn't exist. That way users who fetched their Ancestry media get working exhibits without hand-editing paths.

Right now ExhibitHandlerDispatcher.Render takes the exhibit as it is. It works out the adjusted web type with Exhibit.GetAdjustedWebType, picks a handler, and the handler uses exhibit.FilePath. For Ancestry-sourced exhibits that path usually points at something that doesn't exist on this machine. Meanwhile the downloaded file sits in the media folder named from the RemoteId and RemoteType attributes. I'll read the folder once in the constructor from the "exhibits.media-folder" property, rather than on every render. Then, just before the type is computed, I'll redirect the path.

The redirect fires only when all three hold: RemoteId is non-empty, the current FilePath doesn't exist, and the candidate file does exist. A real local file therefore always wins. I wrap the combined name in Path.GetFileName so a RemoteId with path separators can't point outside the folder. ImageExhibit keeps a separate RawFilePath, so I set that too, or images would still use the stale path. Doing this before GetAdjustedWebType matters in case the type check looks at the file. I still need to check what GetValueString returns when the property is unset; an empty folder would mean looking in the working directory. Tests should pin down four cases: the redirect with a downloaded file, no redirect when the original exists, no redirect when RemoteId is empty, and RawFilePath being updated for images.